The build-time table still uses building names that no longer match the building types the rest of the game now uses (Palisade, WoodTower, StoneTower, SheriffOffice and so on). Bring it in line so the project builds again and each building keeps its intended construction time.

SecondsFor switches on BuildingType and returns a build time in seconds. Outpost is 2.5, the named cases are 4 to 28, and everything else falls to 30. Its cases still say Wall, Sandbag, Armoury, Tower, Stronghold, FactionHq and BoardersPost. Other code now refers to Palisade, WoodTower, StoneTower, SheriffOffice, WallGate and Saloon, so the enum was probably renamed and these cases no longer resolve. Tower geometry, for instance, pairs WoodTower with StoneTower where it used to pair Tower with Stronghold.

I map each old name to its new one and leave every number as it is: Wall becomes Palisade, Sandbag becomes BarbedWire, Armoury becomes SheriffOffice, Tower becomes WoodTower, Stronghold becomes StoneTower, FactionHq becomes Saloon and BoardersPost becomes House. Outpost and the 30-second default stay untouched. The real risk is a wrong pairing. That would still compile but would quietly hand one building another's time, or drop it to 30. StoneTower at 18 and WoodTower at 28 looks odd, so the mapping needs a second look against the enum. A test should pin the expected seconds for each named type, plus the default for an unlisted type.